The domain file that parses weighted or packed barcodes into article code, quantity and extra data does not compile. The three calls that locate each area of the barcode mask pass the position and length the wrong way for the helper they call. A bare reference to CashProfile is also probably ambiguous between two imported namespaces. The cash desk build must succeed again and barcode parsing must behave as before: reject codes with no article-code area and pick up the optional quantity and extra-data areas.

The parser finds each area of the scanned code by calling Const.GetContinues with the mask, a delimiter from BarcDelimiters and barc.PREFIXLEN, then cuts the area out of articleCode with Substring(pos, len). It passes pos and len by ref. Only this file needs to change, so GetContinues probably already declares those two parameters as out, and the ref calls fail to compile. The fix is to pass them with out at all three call sites. Changing the helper back to ref would go against its declared contract and would affect every other caller. The build probably also fails because CashProfile resolves to more than one type among the namespaces this file imports. I will add a using alias that points CashProfile at QuaneRen.MP2003.CashDesk.Globals.CashProfile, which leaves the wide namespace imports in place.

With out, the helper must assign pos and len on every path, so any value they hold before a call no longer matters. The comment about pos and len being reused still holds in the sense that the same locals serve each call, but nothing carries over between calls. An initializer such as len = 0 becomes dead, though harmless. In the quantity and extra-data branches, pos and len are only read inside the true branch. A false result for those optional areas therefore cannot leak stale values into Substring, and a false for the article-code area still returns false at once.

Tests should pin down that a code with no article-code area is rejected, that a non-digit article code is rejected, and that quantity and extra data are taken from the right offsets after PREFIXLEN. They should also check that a mask without quantity or extra-data areas still parses.